After leaving a UI scene, the main scene's fog on/off state does not come back as it was. The fog mode and colour are restored, but whether fog is enabled is not. Also, if the UI scene's lightmap asset fails to load, the loading callback crashes, and UI input can stay locked. Both paths should recover cleanly.

At scene setup the code saves fog settings into m_pFog: mode, colour, density and so on from RenderSettings. On ExitUIScene, SetFog(m_pFog) puts them back. RenderSettings.fog, the enabled flag, is never saved. So if the UI scene switches fog off, or on, that state carries into the main scene. I could add the flag to stSceneFog and have SetFog apply it. That struct and SetFog may be used elsewhere, though, and probably also for applying the UI scene's fog, so changing them needs a closer look. It is simpler to keep a separate m_fogEnabled field. I set it where m_pFog is captured and restore it right after SetFog in ExitUIScene.

In LoadLightmapCompleted, `asset as LightMapAsset` can be null if the load fails or the type is wrong. Then lightmap.lightmapFar throws. That leaves NGUI events locked and m_uiSceneState stuck. On null I unlock NGUI through UIManager.IsLockNGUIEvent(false), set m_uiSceneState to None, and return. A test should check that fog enabled survives a round trip into and out of a UI scene, and that a null asset leaves input unlocked with the state at None.